The character tests in our account test suite only check the single-item path of each behaviour, so regressions in the multi-item and negative paths would pass. Committing boosts is only tested with one pending character. The local boost is never tried on a character that should gain nothing. Sorting is checked after only one death. Premium crates are never bought. Skin ownership is not checked before purchase, and activating an unowned skin is not checked. The tests should cover these cases so that orb, gem and message counts stay correct when several things happen at once.

The tests in AccountCharacterTests exercise the Account API one call at a time. The boost-commit test queues one pending boost, commits it, and then takes exactly one characterBoost message with SentOne. That cannot show whether CommitBoostCharacter handles several pending characters, sends each one, and charges for all of them. I'll queue a second boost of one orb on Hero(1) next to the existing one. Orbs should then end at 34, not 35, and the two messages should come out in queue order: the hero's 15, then Hero(1)'s 1. Because there are now two messages, SentOne is the wrong helper. I'll filter Sent() by op and compare the sequence of (CharacterGuid, BoostAmount) pairs. The earlier assertion that the 30-orb request fails and sends nothing stays as it is.

For BoostCharacter_Local, the only case checked is a normal level-up. I want a character for which the local boost should add nothing. I'll set Hero(1).Level to 5 and give it the same 60 orbs, then expect its Boost to stay 0. Level 5 is probably the cap in the test data, but I should check the level table before relying on that. I'll fold this into the existing tuple assertion so the test still checks that orbs are untouched and nothing is sent.

The sorting test puts b first, kills b, and then sees a first, so dead characters seem to sort behind living ones. It never checks what happens once both are dead. Killing a as well and expecting b, a again pins down the tie-break when both are dead. That order probably matches the original one, but I'll confirm against GetSortedCharacters rather than assume which key decides it.

PurchaseCharacterCrate is only exercised with StandardCrate: one owned crate is used first, then 50 gems are paid. I'll give the account one PremiumCharacterCrates and buy a premium crate. The owned crate should be used up and gems should stay at 50. The sent payloads should then be 1, 1, 2, which also checks that the premium type goes out with its own value and not the standard one. I'll move the gem check into the new tuple so the test does not assert 50 twice.

For skins, the purchase test checks HasCharacterSkin only after buying. A HasCharacterSkin that always returned true would pass, so I'll assert it is false for package 2 before the purchase. In the rejection test, SetActiveSkinPackage is only tried with 99, an id that probably doesn't exist at all. Package 1 is a real package that Hero(0) doesn't own, so I'll also assert that activating it fails. That separates "unknown id" from "not owned". The closing checks, that ActiveSkinPackage stays 0 and nothing is sent, then cover this call too.

I'm changing only test expectations, not production code. If any new assertion fails, that points to a real bug in Account to fix, and the expectation should not be loosened. The sibling test files are getting similar tightening: orbs purchases, repeated daily-quest starts, removing an item twice, mass-selling unknown items. I'll keep the style the same: tuples for grouped values, and filtered Sent() sequences wherever more than one message of an op is expected.